When a SqlConnectionConfiguration is built from just a DbDataSource, the data source's own connection string is ignored. Only the configuration handler and AppSettings are consulted, so construction can fail with "SqlConnectionString not defined". The data source's string should be used, and the provider should be read from it.

The constructor already accepts a DbDataSource; its error message names it as one valid input. But ConnectionString is filled only from configurationHandler's GetEnvironmentOrConfigurationConnectionString, then from the AppSettings section of configuration, and otherwise it throws. With only a data source, both of those are null and construction fails. I'll put dataSource?.ConnectionString at the head of that null-coalescing chain. I'm not adding it as a last fallback: a caller who passes a concrete data source means that connection, and configuration should not override it. The comment above the chain needs updating to match the new order.

For the test, I'll create a data source from an empty DbProviderFactory subclass, since its default CreateDataSource should just wrap the given string. I'll assert that ConnectionString equals that string. I'll also assert that InstanceDbProvider comes out as "Npgsql", which is presumably taken from the ProviderName part of the string. That shows the data source's string feeds the rest of the setup, not just the property.